When a role's permissions are loaded by several threads at once, callers can get an empty permission set while loading is still running, and each waiting thread loads the permissions again. Permissions should be loaded once and only become visible when complete.

Inside the lock in the permission-loading code, the first thing done is to set `permissions` to a new empty dictionary, and the results are built up in `permissionsTmp`. The outer check before the lock probably tests `permissions` for null. If so, the early empty assignment means another thread passing that check sees a non-null but empty dictionary and reads no grants while the first thread is still working. A thread already waiting on the lock also enters and repeats the whole load, including the external override RuntimeModule. I want the classic double-check: once inside the lock, return if `permissions` is already set, and leave it null until the finished set is assigned. That assignment from `permissionsTmp` probably happens at the end already, but I still need to confirm it.

One edge needs care. When the override module throws, the code logs the exception and returns early. Today that leaves the empty dictionary from the start in place, so the load is not retried. Without the early reset, `permissions` would stay null, and the failing module would run again on every access. So I assign an empty dictionary in that catch before returning, which keeps the current result. Tests should check three things. Concurrent callers never see a partial or empty set when grants exist. The load, and the override module, runs once. A throwing override module leaves an empty, non-null permission set.